The canvas editor's import path and its file open path no longer line up with the helpers the rest of the editor uses. Boxes, slides and labels brought in during import are still wired through old member names for attaching visibility entries to the overlay canvas, registering with the main timeline, and hooking up the file saver and loader. The same renaming is under way in neighbouring files. This file should use the current names so the editor builds again, and so imported items still appear on the canvas, timeline and overlay exactly as before.

Right now the import routine walks each segment and handles boxes, slides and labels, both inside a box and at the top level. On the branch where an item's visibility entries need wiring, it calls AddVisibilityEntries with OverlayCanvas. It then creates a clip through Sequencer.CreateClip and adds it to the lane or handler with a fixed height of 20. It puts the item on the canvas, registers it through MainTimeline.AddItem and switches ActiveTool to Editing. When import finishes it sets ItemKind.IsFullScreen and calls fileSaver.Attach(Sequencer). On the open path, fileLoader.Bind(Selection) runs just before the window is minimized.

The trouble is naming, not behaviour. Neighbouring files are moving to AttachVisibilityEntries for the overlay wiring and to AddEntry for timeline registration. One of them already calls AttachVisibilityEntries against MainCanvas without any change, so that helper exists today. This file still uses AddVisibilityEntries and AddItem, and the saver and loader calls use Attach and Bind. If the old members go away as the other files converge, this file stops compiling. If they stay, the editor ends up with two names for each operation.

I'll rename the call sites rather than add forwarding wrappers under the old names. Wrappers would compile, but they would keep the split that the other files are removing. Every caller should go through one helper per operation. The saver and loader now both go through a member called H5mJp30sD. The name is unclear and I won't guess at its meaning. Because the Sequencer-taking and Selection-taking calls share it, it is probably a shared or overloaded entry point. I still need to check that both overloads exist and take these argument types before relying on them.

Two using directives, AsMxwWeLafowvSYr9iT and P1oYMPeNk6dy72Urw1B, look unused once the old names are gone, so I'll drop them. Before I do, I need to confirm nothing else in the file resolves through those namespaces. I also need to check that removing them doesn't change which type an unqualified name binds to. I'm keeping FjtKB3prTFIk0D7mdWW and the other imports.

Everything apart from the names stays as it is. The overlay target is still OverlayCanvas, and box items still get clips as wide as box.Lane.LaneWidth. Top-level slides and labels still use segment.Handler.LaneWidth. Animations are still placed at half the lane width. Each item still goes on the canvas before it is added to the timeline, and the IsFullScreen flag is still set before the saver is hooked to the Sequencer. The cases that need care are the nested ones: slides and labels inside a box, and the box's own VisibilityEntries. A slide's entries live in pageQueue rather than VisibilityEntries, so I must pass that collection and not swap the two. I should also search the whole project for any remaining callers of the old names, since other files are being renamed as well.

A test should import a project containing a box that holds one slide and one label, plus a top-level slide and label. It should check that each item gets exactly one clip of the expected width and height. It should check that each item is on the canvas and registered once with MainTimeline, and that its visibility entries are attached to OverlayCanvas. It should also check that ActiveTool ends up as Editing and IsFullScreen is true, and that the saver is bound to the Sequencer. A second check on the open path should confirm that the loader receives the current Selection and that the window is then minimized.